The settings panel has fallen out of step with the shared UI components it uses. Its four social reward badges (Facebook, Google+, Like Us, Follow Us) and its Facebook and Google+ login buttons still use the award display's and touchable component's old member names. Other dialogs are moving to a single naming for these components, so the panel needs to follow. Each badge should still show its reward type and amount and hide when the amount is zero or less. Each button should still be clickable when binding or unbinding, and greyed out and unclickable when disabled.

Today each of the four award setters, SetFacebookAward, SetGooglePlusAward, SetLikeUsAward and SetFollowUsAward, does the same three writes to its award view: isExpansion set to true, award set to the type, and awardCount set to the amount. It then activates the view's game object only when amount is greater than zero and, in that case, makes room for the badge. The Facebook and Google+ status setters switch on ButtonStatus. For Binding and UnBinding they set the login text, write true to touchable.touchable and broadcast ChangeShaderTo with the unlit vertex-colour shader. For Disable they write false and broadcast the GreyScale shader. DontRequireReceiver keeps children without that method quiet.

The need comes from the shared components. The award view is being moved to one pair of members, Type and Value, across its users: PushGiftDialog, PushGiftItemView, GloryUpDialog, LeagueAwardDialog and EliminationBottomView all switch to them in the same change. The old names there differed from caller to caller: awardType/awardNum, awardType/amount, awardType/value, Trophy/Coins. The settings panel's award/awardCount and isExpansion are one more set of names, and the touchable's touchable flag is being exposed as IsTouchEnable. Until the panel uses the same names, it will probably stop compiling against the updated components. So I move the panel onto isAdd, Type, Value and IsTouchEnable. I take isAdd to be the same switch that isExpansion was. That is my reading and I should confirm it against the award view's definition.

I could instead keep the old names as aliases on the award view and touchable so this file needn't change. The codebase already shows why that is a poor fit: the award view has collected a different vocabulary at nearly every call site, and aliases would keep that going. With one spelling, a reader can see at once that GloryUpDialog and the settings panel drive the same state. Renaming the call sites is mechanical, and the compiler finds every one I miss.

The edge cases are about keeping behaviour, not adding any. With amount at zero or below, the view is hidden but the type and value are still written, and that stays so. I keep the write order: the flag first, then type, then value, then activation. If the setters refresh the display on assignment, changing the order could matter. In the Disable case the button must still end up both unclickable and grey. Only the touch flag's name changes there; the shader broadcast and the SendMessageOptions stay the same.

Other work: any remaining users of the award view or TouchableObject under the old names need the same treatment, and the compiler will list them. If the old members were serialized fields rather than properties, prefab or scene data may also need a look, so saved values aren't lost under the new names. This panel sets everything from code, so it is probably unaffected.

A test should pin down the visible contract. For each social award setter, a positive amount should leave the view active, with Type and Value equal to the inputs and the isAdd flag set. A zero amount should leave it inactive while still storing the values. For each button status, Binding and UnBinding should leave IsTouchEnable true with the matching login or logout text, and Disable should leave it false with the disabled text.